The SecurPharm "save certificate" handler still names its base class and the shared types it works with through the `sq_pei_securpharm` namespace. The base class for the SecurPharm handlers now lives in the shared code outside that namespace, alongside the Rowa and Rhenus handler bases, so these qualified names probably no longer resolve or point to the wrong place. The handler should build against the shared base again and keep overriding its `of_execute` and `of_parsexml`, so that save-certificate requests are handled the same way as the other SecurPharm messages.

Right now `c__n_net_securpharm_savecertificate` sits in `namespace sq_pei_securpharm`. It derives from `sq_pei_securpharm.c__n_net_securpharm_base`, and every signature spells out the same prefix: `of_execute`, `of_parsexml`, `of_retrieve`, `of_supplyarchiv` and `of_save`. Each names `sq_pei_securpharm.c__n_net_errorsecurpharm`, and where they apply also `c__ds_sys`, `c__ds_mwi_base` and `c__n_mwi_ablagearchiv`. The method bodies already use bare names, for example the local `c__ds_sys lds_Info` in `of_execute`. So the prefix appears only in the class header and the parameter lists.

The need comes from where the base now lives. `c__n_net_securpharm_base` is declared with no namespace at all and derives from `c__n_sys`. It carries `of_gettype`, a virtual `of_execute(c__n_net_errorsecurpharm, PBLong, PBString, ref PBString)`, `of_setnotificationtimeout` and a virtual `of_parsexml(c__n_net_errorsecurpharm, c__ds_sys, PBString)`. The Rowa and Rhenus handler bases are set up the same way. A fully qualified `sq_pei_securpharm.c__n_net_securpharm_base` would then probably fail to resolve. If an old copy were left in that namespace, the override chain would silently bind to the wrong class. The same likely holds for the error, datastore and archive types, which probably moved alongside it. I'll check each one in the project to be sure.

I'll drop the qualifier and use the plain type names rather than rewrite them as `global::` names. C# resolves an unqualified name from inside `sq_pei_securpharm` first and then in the global namespace. Plain names therefore work wherever the types end up. They also match the style of the method bodies and the new base files. The file keeps its `namespace sq_pei_securpharm` declaration and its `using sq_pei_securpharm;` line. I could move the whole class out of the namespace too, but sibling handlers and the code that instantiates them probably still refer to it there, so I leave that alone.

One edge case comes straight from that lookup order. If a type such as `c__ds_sys` or `c__n_net_errorsecurpharm` still exists inside `sq_pei_securpharm`, the bare name picks that copy over the global one. Then the `override` on `of_execute` and `of_parsexml` would stop matching the base signature and fail to compile, or bind to the wrong type. I need to confirm no leftover duplicates remain in that namespace. The overrides must also match the base exactly: `[PBReadOnly]` on `al_srvid`, `as_xmlin` and `as_xml`, `ref` on `as_xmlout`, and `PBLong` as the return type. They already do.

Other SecurPharm handlers that derive from the same base probably carry the same qualified names and need the same treatment. The factory or dispatcher that creates handlers and calls `of_setnotificationtimeout` and `of_gettype` should be checked too. It needs to reference the base by a name that still resolves.

A test should pin down a few things. The project must build with the handler's overrides binding to the shared base's virtual methods. A save-certificate request must dispatch to this handler's `of_execute` rather than the base version, which returns `c__const.error`. `of_parsexml` must still fill the request datastore through the override, and `of_retrieve`, `of_supplyarchiv` and `of_save` must still run and store the certificate. A save-certificate round trip with valid XML should return the same result as before.